After a UnionPay refund, the payment record stores the refund request number as its order number instead of the original trade number that UnionPay returns. When the response cannot be parsed, the manual-confirmation message and the timeout check also use the wrong reference. Both should use the UnionPay trade identifier so refunds can be matched and confirmed.

In the refund path, a successful response sets payparm.PayType to NumPayType.Return and ext1 to EFTSelNo. It also sets payparm.OrderNo to out_refund_no, which is our own refund request number. Downstream reconciliation probably expects the original transaction's trade number. The result object already carries it as out_trade_no, so I read it from there. If that key is missing, ToString will throw, and the surrounding catch should send the refund into manual confirmation, which is acceptable. I still need to check that result is the parsed response at that point.

The catch branch builds the "银联交易凭证号" error text and calls CheckOrderOverTime with out_refund_no. I switch both to dev_trade_no so the operator sees, and the check queries, the terminal trade number. A test should confirm that a normal refund stores out_trade_no in OrderNo, and that a malformed response passes dev_trade_no to CheckOrderOverTime and into the message.